On Mono, the UI tests crash after they run: forms a test shows but never disposes are later finalized, and those finalizers fail and take the test run down. Every form a test leaves open should be disposed when that test finishes, so runs complete cleanly.

Right now ダイアログ番 only records dialog text and answers 含む queries. Nothing closes the forms a test opens, so they linger until the garbage collector finalizes them. On Mono that finalizer path fails. The fix that fits the test framework is a cleanup step that runs after every test. xUnit creates a new test class instance per test and disposes it if it implements IDisposable. So I add a shared routine on ダイアログ番 that walks Application.OpenForms and disposes each form, plus an abstract base class whose Dispose calls it. Test classes such as 起動Tests then inherit from that base.

I copy the collection with ToList before disposing because disposing changes OpenForms. I go in reverse so forms opened later, probably children or dialogs, are disposed before the forms that opened them. Putting the cleanup in a base class means each test class needs only one Inherits line instead of its own teardown. The other test classes still need a look to see whether they should inherit it too. For testing, the real check is that a full suite run under Mono no longer crashes, and that after a test Application.OpenForms is empty.